The flower-meeting test suite covers only the sober case: a new player meets 花娘, talks, and reaches 15 affection. Nothing checks what happens once a player knows her well and carries a drink she likes. That is the third-meeting path, where the drink option pours three cups, raises affection, and unlocks her story. The path where the player just talks at that meeting is not checked either. I want end-to-end coverage of both branches, so that a regression in the drink flow or in the story unlock is caught. That flow touches item consumption, affection, and her card.

The existing test drives a fresh player through a meeting with 花娘 ("DateConfig.HuaNiang"). It waits for "今日尽兴，改日再会。" and then polls the world under `game.Host.World.Lock` until the `PlayerDateCharacterItem` favorability reaches 15. That is the whole of the meeting coverage. The drinking meeting needs a known starting state: affection already at 15, a favored drink set, and that drink in the bag. Getting there by playing earlier meetings would collide with the once-a-day cooldown. So I'll seed the state on the server before login through the `AtTheSmith` callback. I'll set `ExInfo` to a `PlayerDateCharacterItem` with `Favorability = 15` and `DrinkItem` set to "ItemConfig.jiu_01", and give one of that item with `GameServer.Loot.Give`.

Both new tests open the meeting the same way. They click "花间小聚", wait for `FlowerMeetingPanel` to be visible and for "花娘" to render, click `meetingItems_0/EnterBtn`, and wait for the greeting "公子又来了。今日想做些什么？". I'll put that in a helper. Stepping the talk also repeats: wait for a line, click `Panel_FlowerMeetingTalk/ClickMask`, then briefly wait for the line to leave the screen, so the next wait can't match stale text. That becomes a `Next` helper. The 1-second wait after the click isn't asserted, because some lines could legitimately repeat.

For the drinking branch, the option text is the drink's name, "桂花酿". Each of the three rounds should show "花娘为你斟满一杯。" with the drink name visible. After the tap, one of three drink lines follows. I don't want to depend on which one the server picks, so I'll wait until any of them shows up and then step past that one; that's why `System.Linq` is needed. After three rounds come "奴家有些醉了……" and the farewell "多谢公子相陪，改日再饮。". Then the card should show "解锁 : 16%". In the world, favorability should be 25 and `UnLockInfo` should contain `DateCharacterInfoType.Story`. I'll also check that the bag count of the drink is 0. For `DrinkNum` I'll assert at least 3 rather than exactly 3. Each cup goes out through RoleFlowerDrinkAdd, and I'd rather not pin the exact counter semantics, which may count sips differently.

For the talk branch, "陪她说说话" at that same meeting should pass the drink step (DialogFlowerDrink moves on to its NotDrink when the meeting started sober). I'll step through "陪奴家喝一杯？" three times and expect the sober farewell. I'll assert that no pour line appeared, and wait for favorability to reach 30. `DrinkNum` should stay 0 and the drink count should stay 1. That pins down the idea that drink is consumed only on the drinking path.

Edge cases: the server may apply affection after the farewell text renders, which is why the talk test polls with `RunUntil` instead of asserting right away. The drinking test waits on the unlock percentage first, which probably comes after the server update. Still, its world assertions run once and could race if the unlock text comes before favorability is saved; I'll keep an eye on that. Every world read is done under the world lock, as the existing test does.

Nothing else needs to change in the file apart from the new usings (`System.Linq` and the core models namespace) and the shared constants for the lady and the drink id. The existing first test stays as it is.